The game-history loop uses snake_case local names, `card_Value` and `card_Suites`, and they are inconsistent with each other and with the rest of the codebase. This is part of a wider naming cleanup across the game scripts. Behaviour must stay exactly the same.

Today the loop over `gamehistoryObjs` takes the first and second characters of each `spinHistoryDict[i].luckyNo` into `card_Value` and `card_Suites`. It parses them as ints and uses them to index `cardValueI` for the text and `cardSuiteI` for the suit sprite. The underscores and the plural "Suites" for a single suit character make these names awkward next to the camelCase locals used elsewhere. I am also tidying names in other scripts, for example `data1` to `entries` and `ButtonsController` to `groupButton`.

I'll rename them to `cardValue` and `cardSuit` and leave everything else alone. The Substring offsets, the int.Parse calls, the child indices and the arrays all stay as they are. I'm not touching `cardSuiteI`, even though it has the same spelling issue. It is probably a serialized field, and renaming it could break inspector references. These are locals, so nothing outside the loop depends on them. A quick check that history entries still show the same value text and suit sprite is enough.